The property panel reuses its rows across selected objects. After it shows an item from a wideband plant, the signal rows keep the "Banda" captions when a non-wideband item is selected next. Each selection should show the captions that fit its own plant, whatever was displayed before.

Right now the caption code only writes the rows when impianto.IsWideband is true. It sets erSegnale950 to "Banda 1", and with exactly two satellites the 1750 and 2150 rows become bands too. Nothing ever puts the default MHz captions back. The control is reused, so a wideband plant followed by a standard one leaves stale labels on the standard one. The same problem probably sits in the sibling LNB and splitter panels and in the installation form, which set wideband captions conditionally on the same kind of reused rows.

The simplest fix is to reset all eight captions, input and OUT, to "950Mhz", "1350Mhz", "1750Mhz" and "2150Mhz" before the wideband branch. I'm not adding an else branch because it would repeat the logic and could miss a row. A reset followed by the override covers every path, including a wideband plant without two satellites, where the 1750 and 2150 rows must keep their MHz captions. A test should show a wideband item with two satellites, then a standard item, and check that all eight rows read the MHz captions again. It should also show a wideband item twice in a row and check that the captions come out the same both times.